Two game tests should also dump the UI state right after a scene transition: after clicking NextButton into level selection, and after clicking MenuButton back to the main menu. That output helps show what is on screen at those points. Printing this state must not crash when a menu wolf has no animation clip yet.

I want the two tests to print the screen state right after these transitions. One is clicking NextButton after a mission accomplished. The other is clicking MenuButton after the 18.1-second wait. Adding a "show" step between the click and the existing "wait 0.1" should do it, and I keep the same asserts after each. The concern is the state dump itself. For each object with a Wolf component, it prints "menu wolf:" followed by obj.GetComponent<Animation>().clip.name. Right after a scene loads, a wolf's Animation probably has no clip assigned yet. Then clip is null and reading .name throws, which would break the test on a diagnostic step rather than on a real assertion.

So the dump needs a guard. When the clip is null it prints "no clip yet" instead of the name, and position and facing still print as before. I'd rather handle this in the printer than move "show" after the wait. Catching the state at the moment of transition is the point, and a wolf without a clip is a legitimate state worth reporting. Both tests should then run through the new step without an exception.